Several local variables in this control's code have vague or misleading names, and that makes the logic harder to follow than it needs to be. A boolean called `b` holds the result of a number parse. A direction value is named as if it were an edge type. A format string is simply called `sStr`. In sibling grid files, a scenario loop counter is called a row, and a start index is called an "up to" index. I want these names to say what the values actually mean, so that reviewers can check the indexing and formatting logic at a glance. Behaviour must not change.

In the text setter, `Double.TryParse` writes its success flag into a bool named `b`. That flag decides whether the string goes through `Value`, and so gets formatted with FormatStr, or is stored raw. Naming it `bIsNumber` makes the branch read as the comment above it describes. In the scroll handler, the local `enumEdgeType` holds a `NudgeDirection` that is then passed to `NudgeControlValue`. The name "edge type" says nothing about direction. That matters here, because the mapping is counter-intuitive: decrement events become `eUp` on a vertical bar. I'll call it `enumDirection`.

In the range-error message, the local `sStr` is `"#,#"` prepended to `m_sFormatStr`. It is used to format `m_dMin` and `m_dMax`. Calling it `sBoundFormatStr` says that it is the format for the bounds, and separates it from the plain `m_sFormatStr`.

These names come from a general cleanup, so I want the related grid code to get the same treatment. In the dose-insertion loop, the counter `iRow` actually counts scenarios downward from `iNumScenarios`. It is multiplied by `RowsPerScenario` to find the end of each scenario. Renaming it `iScenario` matches the removal loop just below it, which already uses that name. The same goes for `iRowToDeleteUpTo`: it is the start index passed to `RemoveRange`, not an end bound, so `iFirstRowToDelete` is accurate. In the other grid file, `ii` is the index reused by repeated `RemoveAt` calls, and `iFirstRowToRemove` explains why the same index works each time.

I'm only renaming here. I'm not restructuring anything, such as folding the repeated `RemoveAt` calls into a single `RemoveRange`. That would change the code paths, and it belongs in a separate change. Each rename is local to one method, so the main risk is missing an occurrence or shadowing another name. In the insertion loop I need to confirm that no outer `iScenario` is in scope, because that would cause a compile error. Nothing public changes. Existing tests should keep passing unchanged: parsing "2" with a ".0000" format, scroll decrement nudging up, the error text showing "1,234.50", and row counts after scenarios are resized both up and down.